The named-pipe IPC server breaks down in three ways. A request or reply longer than the fixed receive buffer comes in garbled, because later chunks overwrite earlier ones. A message handler that throws kills that worker thread for good, so a few bad requests can leave the server with no workers. Calling Stop on a server that was never started, or a second time, tries to wake workers that do not exist. Long messages should arrive whole, a failed request should only be logged, and Stop should return at once when nothing is running.

Today Connection.Read loops until Pipe.IsMessageComplete, but every Pipe.Read starts at offset 0 with the full buffer length. A message longer than the buffer therefore overwrites itself, while the returned size still counts every chunk. Server and Client both pass a fixed array of BufferSize, and their doc comments simply say longer messages are not supported. In the worker loop, the read, the handler call and conn.Write all sit inside the outer try. Any exception, including one thrown by messageHandler, reaches the outer catch, which logs it and ends that worker. Stop clears IsRunning and then connects bait clients to wake each worker, even when no worker was ever started.

For reading, I make Read take the buffer by ref. Each read goes on at the current size with the remaining length, and when size reaches buffer.Length I double the buffer with Array.Resize. A message that exactly fills the buffer completes without growing it. Because the worker keeps reusing the same buf, a grown buffer stays large for later requests. The existing comment about leftover bytes from an earlier, longer request following the current one still holds. I prefer this to a bigger BufferSize constant, which would only move the limit. Client.Send needs the same ref call, and both BufferSize comments need rewording.

For handler failures, I wrap one request (building the Connection, reading, handling, writing the reply) in its own try. A failure is logged with the threadId and the loop goes on to the existing disconnect step. A broken pipe during write lands there too. The outer catch is then left for failures outside a request, such as pipe creation or the wait, and its comment should say so. For Stop, an early return when IsRunning is false covers both a never-started server and a second call. Otherwise the bait connections probably block with nobody listening.

Tests should check that Stop on an idle server, and a second Stop after Start and Stop, each return within a bounded wait. Ideally they should also check that a request longer than BufferSize reaches the handler intact, and that a throwing handler leaves the worker serving later clients.